In the storm sewer contour support code, the active alternative for a scenario is looked up using the inheritance-layer enum. That lookup should instead name the active topology alternative by its alternative type, so the geometry read for contours comes from the correct alternative.

Two methods in this contour code do the same thing. Each fetches the IScenario from DomainDataSet.ScenarioManager, calls scenario.AlternativeID with (int)Scenario.eInheritanceLayer.ACTIVE, and then reads the geometry point dictionary from GeometryPointField. AlternativeID is keyed by alternative type, so passing an inheritance-layer value only works if its integer happens to match the active topology type. That is fragile and could quietly pick the wrong alternative. The fix is to pass (int)AlternativeType.HMIActiveTopologyAlternative, which states the intent directly.

I am not adding a helper, because the change is just swapping one argument in two places. Other files probably make the same swap, and I still need to check any remaining eInheritanceLayer.ACTIVE uses passed to AlternativeID. A test should confirm that contours built for a scenario with a non-default active topology use that topology's geometry points.